Exporting a voucher whose detail line has no description (Aciklama is null) fails, because the code throws while checking the description length. On top of that, the method can still return a success status after an exception. Null descriptions should be accepted, and any caught failure should be reported to the caller as an error.

Today, when each detail row is built, the code reads _detay.Aciklama.Length to decide whether to cut the text at 255 characters. The comment above that check even notes that a null Aciklama throws. That exception lands in the outer catch, which calls SystemErrMessage(iStatus, exp) but never changes iStatus. Whatever value iStatus had before the throw is passed to the error message and returned to the caller, so the caller can probably see a success-looking status for an export that failed partway through. I still need to look at how iStatus is initialised to be sure.

I'll add a null guard in front of the length check rather than converting null to an empty string, so a null description is simply not truncated and the existing else branch handles it. I'll also set iStatus to -1 in the catch before reporting. Tests should cover a null description (no throw), a description of exactly 255 characters, one of 256 characters (cut to 255), and a forced exception (the method returns -1).